The folder picker and the hard-link option in the slicer form misbehave. If the browse dialog for the source or destination folder is cancelled, the path text box is overwritten anyway, often with an empty or stale path. If a path names no drive, such as a network share or a relative path, the hard-link check can fail with an exception. At the end of a job the hard-link checkbox is simply switched back on, even for paths that cannot use links. Cancelling should leave paths alone, unusual paths should just not offer hard links, and after a job the checkbox should again reflect what the paths allow.

In button1_sourceFolder_Click and button_destFolder_Click the dialog result is ignored, and SelectedPath is copied into the text box no matter what. Cancelling therefore clobbers whatever the user typed. I only want to copy SelectedPath when ShowDialog returns DialogResult.OK. In sourceOrPathChanged the code compares the first characters of both paths and then builds a DriveInfo from the source's first character. For a UNC path like "\\server\share" or a relative path, that character is not a drive letter. Probably the DriveInfo constructor throws, or DriveFormat throws when the drive is not ready. Since this runs on every text change, the form crashes while the user types.

I could try to validate that the first character is a letter followed by a colon. A try/catch around the DriveInfo lookup covers more cases with less code, though: unready drives, missing drives and odd paths. In all of them the correct outcome is the same, falling through so the checkbox is disabled and unchecked. I'll update the summary comment to say that shares and relative paths are not offered links.

The block that re-enables controls after a job currently sets checkBox_HardLinks.Enabled to true unconditionally. Instead I re-run sourceOrPathChanged, which decides whether links are allowed. However, that method forces Checked to true whenever it enables the box, which would override a user who had unchecked it. So I save Checked first and restore it ANDed with Enabled. Alongside this, other code now makes a failed CreateHardLink throw, and the worker catches IO errors and calls button_START_Click to reset the form. That reset goes through this same re-enable path, so it has to behave correctly there too.

A test should pin down a few things. Cancelling the dialog keeps the text. Typing a UNC path leaves the checkbox disabled without an exception. After a job finishes, an unchecked box stays unchecked on NTFS, and it stays disabled when the paths span drives.